The spawning and UI scripts are full of casts that do nothing: float casts on values that are already numbers, and casts or "as Rigidbody2D" on Instantiate and Resources.Load calls that already return the right type. They clutter the code and hide what the real types are. Remove them everywhere without changing any position, spawn or sprite.

In PinataManager the Girlande start position wraps Screen.width/2 and Screen.height + 100 in float casts. The cast applies after the integer division, so dropping it and letting the int convert to float gives the same value, including the truncation of odd widths. newPos.y is already a float, so the cast on newPos.y - 8 does nothing. The piñata spawn casts the result of Instantiate to Rigidbody2D. That cast is only redundant if Pinata is typed Rigidbody2D, so I still need to check the field's type. If it is, the generic Instantiate already returns that type.

The other spawners have the same pattern with "as Rigidbody2D" on Konfetti, Sparkle, Rakete, Explosion, BonBon, WinRain and Star, and PanelScript casts Resources.Load<Sprite> to Sprite. I will strip all of them together so the style stays consistent, after checking that each prefab field is probably declared as Rigidbody2D. A quiet "as" that gives null would otherwise become a compile error, which is better anyway. Nothing should behave differently. A check should confirm that the build compiles and that the garland and spawned objects appear at the same positions as before.